After a data list is downloaded, the helper that unpacks the .duser files into the Data folder carries a misleading failure-style name and takes an unused form argument. Also, the layout margin reset after work completes depends on another control's margin rather than a fixed default. Both should be clearer and more predictable.

Right now, after clent.DownloadFile saves the list to a temp file, the code calls DownloadedFailed(this, this.SzPath, em, "*.duser", SaveLists). Despite its name, this runs in the success path and extracts the .duser entries into SaveLists, so the name misleads anyone reading the flow. I want to rename it to ExtractFiles and drop the form argument. The helper probably does not need the form, but I still need to check its body and every other call site, since other files may call it too. The temp file is still deleted afterward in the existing try block.

Separately, when work finishes, tabLayout.Margin is copied from boxptc.Margin. That couples the layout to whatever margin that picture box happens to have. Using the form's DefaultMargin gives a stable reset. A check should confirm that extraction still fills Data and that the margin returns to the default after a run.